The new settings editors (payment terms, reminder terms, document options and others) each build the same caption-and-editor table by hand and each carry a private copy of the row-adding code. That duplication is already drifting. Form-less controls should also look up their fallback form controller in a way that respects the current context. I want one shared way for these controls to lay out a column of labelled fields, including rows without a caption.

Right now the base control only offers the Controller lookup and the expandable-group helper. When FindForm() yields no IFormView, the lookup falls back to ControlControllerBase.DefaultFormController.Value. Every new settings control therefore creates its own TableLayoutPanel. Each one sets Dock Top, AutoSize with GrowAndShrink, Padding 6, two columns (one AutoSize, one Percent 100) and adds an AddRow method with a left-anchored AutoSize label. EditPaymentTermsControl and EditReminderTermsControl repeat this almost line for line. For the fallback I'd switch to DefaultFormController.CurrentOrDefault, which probably returns any currently scoped form controller before the default. Its exact semantics still need a look where it is declared.

I'll add two static protected helpers. CreateFieldTable returns the configured table. AddField increments RowCount, adds an AutoSize row style and docks the editor Fill. If the caption is null, the editor goes in column 0 spanning both columns and the method returns null. Otherwise it adds a Label in column 0 and the editor in column 1, and returns the label so callers can later change its text or visibility. Making them static, with the table as a parameter, lets a control own several tables. DocumentOptionsBaseControl's AddRow puts a button in a third column, so it probably keeps its own method or needs a three-column table. The two-column helper shouldn't try to cover that case.

The controls that repeat this code should move to the helpers where they fit. Tests should pin down that rows are appended in order, that the label and editor land in columns 0 and 1, and that a null caption gives a span of 2 and a null return.